The UI tests each carry their own helper for simulating a click on a WinForms control. The hotel tests use Hotel.ClickOn, the sales tests use Sales.ClickSales, and the purchase tests use PurClickControl. These are duplicates of the same idea, scattered across per-area test modules, so other test files such as the payroll tests end up borrowing the hotel module just to press a button. I want one shared click helper that every test suite uses, and the per-area copies retired so that clicking works the same way everywhere.

Right now the payroll tests click the search dialog's BTN_OK and the screen's "BTNNEw" button through Hotel.ClickOn. In the Hotel module, that helper just calls RaiseOn(C, "OnClick", EventArgs.Empty). So the payroll file depends on the hotel test module for something that has nothing to do with hotels. The same pattern shows up in the sales tests as Sales.ClickSales and in the purchase tests as PurClickControl. The cause is that each area grew its own wrapper. There is already a shared Session module with Session.Click, which the sales tests use for menu items. A Session.ClickOn for controls belongs next to it.

I'm moving the click into Session.ClickOn and deleting ClickOn from the Hotel module. That means every caller has to switch over: the hotel, sales and purchase tests, and this payroll file in both of its Answering blocks. Hotel.HotelReply stays where it is, since it is genuinely hotel-specific reply handling. PerformClick calls on LADD are also left alone. They go through the button's own PerformClick, and I'm not changing that behaviour. Session.ClickOn should raise OnClick exactly the way the old helper did. It probably needs the same reflection-based RaiseOn so it works on non-Button controls and on disabled-looking ones, as before. I still need to check that RaiseOn is reachable from Session.

No new test is needed. The existing payroll tests already pin the behaviour: the salary amounts for "PAY ANU" and "PAY BALU", the empty Shown list, the "Staff Required" message, and zero Cash_Header rows for Jan-2020-Salary. They must pass unchanged, and once Hotel.ClickOn is gone, any caller left on it fails to compile.